The home screen components no longer build against the current CoBA core and TV service libraries. Those libraries renamed the child-event values a component receives, renamed the source-control profile, dropped a namespace the code still imports, and moved the home resource helpers. Part of this class's surface now also collides with other names in scope. The home component should compile again against the updated libraries and behave exactly as before: child selection, focus tracking, tile addition, the vconf restore callback and source queries must all keep working.

Today this home component switches on ChildEvent values named INPUT, FOCUS, UNFOCUS and LOAD. It opens source control through TVServiceAPI.Instance().CreateSourceControl(Profile.DEFAULT). It imports Tizen.TV.Broadcast.TVService.BPI and ResourceHome. It also refers to System.Runtime.InteropServices.Marshal and System.Int32 by their plain names. After the library update none of these resolve. The event enum now uses Selected, FocusGained, FocusLost and Add. The profile value is Main. The BPI and ResourceHome namespaces are no longer where this code expects them. The sibling home files hit the same problems, and they are being fixed in the same pass.

The System references are the least obvious break. Inside namespace Tizen.Tv.App.CoBA.Components.Home, with Tizen.TV.System and the other Tizen namespaces imported, a bare "System" probably now binds to some nested System namespace or type before it reaches the BCL root, so Marshal and Int32 fail to resolve. I could add a using for System.Runtime.InteropServices, but that leaves the Int32 case and depends on lookup order. Qualifying with global::System is unambiguous and matches what the other vconf callbacks in this component family are getting. The plain Int32 used elsewhere in this file already resolves through the existing using System, so I leave it alone.

The Component name has a similar problem. Once the old imports are gone and the new ones are in, Component may be ambiguous between the CoBA core type and some other type in scope. Pinning it with a using alias to Tizen.TV.Service.CoBA.Core.Component keeps the rest of the file untouched. Fully qualifying every use would be noisier. Dropping ResourceHome is safe only if nothing in this file still needs it. Other files switch to resource helpers in the Home namespace itself, so probably nothing else here is needed, but I will let the compiler confirm that.

The event mapping has to keep its meaning, not just compile. Selected must still route to OnChildSelected. FocusGained must still record comp.ID in focusedChild, and FocusLost must still clear it to an empty string. Add replaces LOAD, so the special handling for the "s/source" child has to run when that tile is added, as it did on load. If Add fires at a different point in the lifecycle than LOAD did, the source tile logic could run early or twice. That is worth checking in the library's event dispatch. A sibling file maps a different pair of old names, ChildAdded and ChildEnterUnload, to Add and Remove, which suggests the library collapsed several lifecycle events into one value.

For source control, Profile.Main is presumably the same primary-screen profile that DEFAULT named, but I need to confirm it is not a distinct profile. IsTVSActive, the current-source query, the pre-preview query and SetSource all go through it. IsTVSActive keeps its quirk: isActive starts true, so if the call never sets it, the result still reads as active. The ret comparison against ValidValue.OK is unchanged, and the "com.quavilor.tv.csfs" caller id passed to SetSource stays as is.

A test should drive each of the four child events through the handler. It should check that selection reaches OnChildSelected, that focusedChild follows gain and loss, and that adding a child with ID "s/source" takes the source branch. The vconf callback should be fed a marshalled VconfKeyNode to confirm that the key name and string value still come out correctly. The source-control paths should be checked to confirm they request the Main profile and still log and compare return codes as before.